When the scene is destroyed and built again in the same process, the destroyed rod and UI still react to the Patient Manager's initialization. They advance sequences and write results alongside the new scene's objects. A rebuilt scene should start alone and clean.

In Start, SubjectiveVerticalRotation subscribes an anonymous delegate to the static Communication.OnInitialization event. That delegate calls SetRodAngle with the first angle and then NextSequence(true). Nothing ever removes it, so the event keeps the destroyed component alive as a listener. On the next initialization the stale instance runs its sequence too, and it can push extra entries into shared state such as Variables.Instance.angleResult. I could reset the event from outside, which is what the tests do today by assigning a new UnityEvent. That only hides the leak in tests. The component should clean up after itself.

A delegate literal can't be removed later, so I keep it in a field and remove that same reference in OnDestroy. UIManager has the same pattern and needs the same fix. A test should record a result, destroy the scene, and rebuild it without replacing the event. After reconnecting it checks the rod angle is 20, the counter reads "1/3", and angleResult is empty.